The loop count settings in the music loop sequencer behave unexpectedly: the maximum value is never reached. Designers expect min and max loop counts for sections A, B and C to be inclusive, so a max of 3 can actually produce three plays.

When a new loop starts, MusicLoopSequencer picks numLoopsA, numLoopsB and numLoopsC with Random.Range on the integer min and max fields. The integer overload of Random.Range excludes its upper bound, and the comment there admits it: min 1 and max 3 gives only 1 or 2 plays, while equal bounds give the min. That is counterintuitive for anyone setting these values, since a max of 3 never yields three plays. I keep Random.Range and add one to each max so both bounds are included. That is less churn than changing what the fields mean or renaming them, and existing settings keep their obvious meaning.

For edge cases, equal min and max now still give exactly that value instead of relying on the integer overload's equal-bounds case. A max below the min still needs a look, since Random.Range's behaviour with reversed bounds is probably not what anyone wants. I rewrite the comment to state that both bounds are included. Serialized scenes that were tuned around the old exclusive max will now sometimes play one extra loop, so those values probably need reviewing. A test should show that min 1 and max 3 over many draws produce 1, 2 and 3 and nothing else.